On the receiving screen, pressing back while a pallet is still unfinished shows the server's error message but leaves the screen anyway. The user never gets to act on the warning. Back navigation should stay on the screen when the pallet check fails, and still leave normally when the check passes.

Right now BackToLast calls CheckTpIsFinish without awaiting it and then goes straight to base.BackToLast(). CheckTpIsFinish is an async Task. When the pallet field myet_shouhuo_bcmpsh_tpId holds a case code, it asks the server, and if response.flag is not "success" it shows response.message in a dialog. It returns no result, so the caller can't tell whether the check failed. Even with an await, navigation would still go ahead. I want BackToLast to await the check and stop if it failed.

I could change CheckTpIsFinish to return Task<bool>. Instead I'll keep its signature, since other callers may depend on it, and have it set a private isTpUnfinished field. The field resets to false at the start of each call, so a stale failure can't block a later back press. An empty case code leaves it false, so navigation continues. BackToLast becomes async void because it is an override. A test should check three cases: a failed response keeps the screen open, success leaves it, and an empty pallet field leaves it without a server call.